Several boss catalogue lookups misbehave. Asking to unlock more bosses than are still locked hangs the game forever. Requests for secret bosses return the rare bosses instead. Picking a random boss of a given rarity never returns anything. A save made before new bosses were added to the catalogue breaks loading, and knives and tasks have the same loading problem. I want unlock requests to stop once nothing is left to unlock, secret lookups to use the secret bosses, and random picks to actually draw from the list. Old saves should load, with newly added entries taking their catalogue defaults, so updates don't strand existing players.

Today `UnlockAndGetBosses` loops while `selectedCommonBosses.Count != bossesToUnlock`, drawing random entries from `BossItemDatasDictionary` and keeping only locked ones. Its own summary admits that if fewer locked bosses exist than requested, the loop never ends. A caller asking for a generous number, such as "unlock 100", freezes the thread once every boss is unlocked.

The smallest fix is to also require that some boss in `BossItemDatasDictionary.Values` is still locked. I could count the locked bosses up front and clamp the target instead. But checking the live state each pass stays correct however the body marks bosses unlocked, and it needs no second bookkeeping variable that could drift. The `Any` call walks the dictionary on every pass. The comment in the loop already says each draw via `ElementAt` is linear, so this adds a cost of the same order, which is acceptable for catalogue sizes. When the request exceeds what's available, the method returns fewer entries than asked for. The summary should say so instead of warning about a hang.

`GetAllKnivesByType` maps `KnifeSelectionType.SECRET` to `rareBoss`, and its summary simply records that. It should return `secretBoss`, and the comment goes away because it would no longer be true. `GetRandomKnife` has two problems. Each branch sets `randomIndex` to the total count modulo 1000. According to its summary that is one past the last element, so no loop index ever matches and it returns null. On top of that, the SECRET branch iterates and returns from `rareBoss`. I'll draw the index with `UnityEngine.Random.Range(0, total…Count)`. The integer overload excludes the upper bound, so the index lands inside the list. I'll also point the SECRET branch's loop and return at `secretBoss`. The method will use Unity's random for this kind of pick, while the unlock method uses `System.Random`. I'll leave that difference alone rather than widen the change.

`PopulateList` copies saved `isLocked`/`isSelected` by position. It requires the saved list to be at least as long as the item list, so a save written before a boss was added indexes past the end. Matching by ID would be more robust, but it changes the positional contract the rest of the save path probably relies on. Instead, when `i` reaches `newList.Count`, I'll append a `BossLockedStatus` built from the catalogue entry's `ballID`, `isLocked` and `isSelected`. Then the copy that follows is a no-op for that entry, and the persistent list grows to match. Later writes then include the new boss, so unlocking it persists. The summary should say a boss added after the save takes its status from the catalogue. The same shape applies to `KnifeContainer.PopulateList` with `KnifeLockedStatus` and to `TaskContainer.PopulateList` with `TaskStatus`. For tasks, progress, completion and claimed flags come from the task item.

Edge cases: a saved list that is longer than the catalogue is untouched, since the loop is bounded by `listToPopulate.Count`. Reordering the catalogue still mismatches entries, as before. A request for zero bosses still exits immediately.

Tests should pin several things down. Unlocking far more bosses than exist must return within a time limit. Afterwards `GetAllLockedBosses` should be empty and every `secretBoss` entry unlocked. A save with its last common boss, common knife and task removed must load. Unlocking the new boss afterwards must show up in `commonBossDataList`. The knife and task persistent lists must end up the same length as their catalogues. It's also worth checking that the reward flow still works with bosses discovered past the eighth. Whatever drives that probably relies on these lookups, and it still needs a look.